The enter and exit notification handlers in FruitDropping split the notification payload with a bulky explicit character-array construction that hides a simple underscore split. Readability is the goal: the handlers should express the split plainly, with identical parsing and matching behaviour.

Right now FruitDropping_Enter and FruitDropping_Exit each cast noti.data to a string and split it by building a new char array holding a single underscore, spread over several lines. They then take s[0] as the name and s[1] as the type and react only when both match this object's name and Type. The multi-line array literal is noise, because Split accepts the separator chars as a params argument, so passing '_' directly gives the same result.

I'm switching both handlers to Split('_') and leaving the name/type extraction and the comparison untouched. Splitting on the one character returns the same pieces, so payloads with extra underscores or without any underscore behave exactly as they did before. That includes the IndexOutOfRange on s[1] when the underscore is missing. A test should confirm that a "name_type" payload still triggers only the matching instance on both enter and exit.